In ActiveWeapon's lag-compensation debug code, the rate and speed calculations cast Time.deltaTime to double even though the numerator is already a double. That cast is noise and may draw a redundant-cast warning. It should read cleanly with the same results.

The method computes a rotational rate as angle over Time.deltaTime, and a linear speed as the magnitude of the position delta between the previous and current captures over Time.deltaTime. In both, the numerator is already cast to double. Since Time.deltaTime is a float, it is promoted to double implicitly, so the extra double cast on the denominator adds nothing. The arithmetic does not change either way.

I am only removing the redundant cast on the denominator and leaving the numerator casts alone, because those are what force double precision. Dropping them too would make it a float division widened afterward, which could change results slightly. The numerator casts are also what make the implicit promotion of Time.deltaTime happen, so the result stays double. A zero deltaTime behaves the same as before. Nothing else needs to change, and a test would only need to confirm that rate and speed come out the same as before.